The consumable VFX helper has a boolean parameter, `attachToPlayer`. Its name is misleading, because the flag actually anchors the effect to the pelvis bone, or raises it above the root when that bone is missing. Rename it so call sites say what they request, with no change in behaviour.

When the `attachToPlayer` flag is set, `SpawnConsumableCharacterVfx` tries to anchor the effect to the pelvis bone. If the bone is missing, it falls back to a position 9.5 units above the player's root. The flag also feeds the final spawn argument as `attachToPlayer && anchor != _playerGo.transform`. A reader would expect "attach to player" to mean parenting to the root, which it does not. Renaming the parameter to `attachPelvis` states the real intent without touching any logic. I prefer this to splitting the flag into separate options, because all callers want the same pelvis behaviour and a rename carries no risk.

The callers use named arguments (`attachToPlayer: true`). They will fail to compile until they are updated, and that failure points me at each one. The callers include the detection buff, cure, Nasrun refresh, avatar equip and job-suit equip paths in the other file. Other call sites may exist and still need a look. No behavioural test is needed. The build passing and the effects still landing at the pelvis is enough.